This form no longer builds against the Pelvira libraries. It still imports a Multicad namespace, names the multiline combo-box cell type in a way that does not resolve cleanly, and raises a saved-standards event that McEntity.Events does not provide. It should compile again while still notifying the entity after standards are saved and still filling the garniture cell's list, so the project builds as a whole.

The file imports Multicad.CustomEntities, which the rest of the project is dropping in favour of Pelvira namespaces. The sibling files that are moving to the architecture controls take up Pelvira.Architecture.Controls, so I use that import here too. When the garniture cell is edited, the code casts dataGridView1.CurrentCell to DataGridViewMultilineComboBox.DataGridViewMultilineComboBoxCell. With the import changing, that short name probably no longer resolves, or resolves ambiguously. I qualify it fully as Renlelia.GUI.Controls.DataGridViewMultilineComboBox.DataGridViewMultilineComboBoxCell. I do not add a using for it, because that could clash with the other imports.

After saving standards, the code calls entity.OnEvent(McEntity.Events.SaveStandarts, null), and that enum member does not exist. Dropping the call would lose the notification the entity receives after a save. I raise McEntity.Events.Custom instead and add a comment saying it takes the place of the room's own saved-standards event. The null check on the cast entity stays.

Two things still need a look: whether any handler distinguishes Custom from other events, and whether anything else in the project used SaveStandarts. A test should confirm that the form builds, that saving standards raises one event on the first object's entity, and that choosing a garniture cell fills its ListDataSource from CommonGarnitureSource.GetList.